Task notifications are typed through the local SystemNoficationType enum. The notification methods now take the shared JalraVex notification-type enum instead. The priority-toggle handler still passes the old enum value when it raises a notification after a task moves between high and normal priority. Point it at the shared type so it matches the updated signatures and both toggle directions still send a "new event" notification.

In this handler, when a task's priority flips, it runs one of two branches. For "H" it records a ChangePriority system event with "N" and notifies using TaskEvent_Priority_High2Normal1. For "N" it records "H" and uses TaskEvent_Priority_Normal2High1. Both branches pass SystemNoficationType.NewEvent to CreateNotification. Elsewhere, CreateNotification now takes JalraVex.SYSTEMNOFICATIONTYPE and switches on values such as NEWEVENT, NEWNOTEIN, NEWNOTEOUT and NEWTASKIN. The old argument probably no longer matches the parameter type, so I swap both calls to JalraVex.SYSTEMNOFICATIONTYPE.NEWEVENT. Task ID, recipients and formatted message stay exactly as they are.

I could keep the old enum and cast or map it. But that leaves two parallel types, and the other callers are moving straight to the shared one, so I follow them. I still need to check that objTasks' CreateNotification overload in this class takes the shared type. Any remaining SystemNoficationType references across the project need a search, since other files change too. A test should toggle a task each way and confirm a notification is stored with the TASKEVENT type and the right priority message.